Building the king's-death panel fails at the point where the menu's existing text labels are fetched and repositioned. The labels at indices 20 to 22 onward end up unplaced. I want the panel to reliably pick up the menu's private label array and lay those labels out.

The setup code wires up the death screen, including the conquered-states text, the RuleAsNewKing button and the _ourWhiteState list. It then reads the private _textMeshProsHaveText array from the MenuManager instance through the generic Get helper, casts the result to RTLTextMeshPro[], and places labels[20], [21], [22] and others onto the panel. The read goes wrong here. The Get helper probably resolves members in a way that misses a non-public instance field, for example by looking on the runtime type or with other binding flags. It then hands back null or fails, and the cast or the indexing breaks.

I don't want to change Get, because other call sites depend on its current behaviour. So at this one site I read the field directly from typeof(MenuManager) with Instance and NonPublic flags. If the field is ever renamed, GetField returns null and the call throws. I'd rather fail loudly than silently skip placing the labels. A test should build the panel and assert that the label array is non-null and that labels[20] ends up parented under the panel.